In Visual Basic, the refactorings that implement ISerializable, IComparable and IEquatable leave an extra blank line after the inserted members. The generated code ends with a line terminator, and the insertion already adds its own line break before the code, so the class ends up with a stray empty line. C# output looks fine. I want the Basic output to sit cleanly between the declaration line and what follows, with no extra line break. Users should not have to tidy up after every run.

Each of the three providers (ISerializable, IComparable, IEquatable) calls GetInsertionPoint and inserts the generated code inside a compound action. For Basic the insertion point is the end of the declaration line, so the code is prefixed with "\r\n" to start it on a line of its own. The code string itself ends with a line terminator. That trailing break, placed before whatever already follows the declaration line, is what produces the extra empty line. In C# the code goes in just after the opening brace, and its trailing terminator is what's wanted there, so only the Basic branch is wrong.

The fix is to strip the final line terminator from the code in the Basic branch of the ternary, so the "\r\n" prefix and the existing line break after the insertion point together frame the code correctly. CodeRush.StrUtil.RemoveLastLineTerminator does exactly this. Doing it at the insert call avoids touching whatever generates the code, which the C# path also relies on. Changing the generator would break C#. Dropping the "\r\n" prefix instead would leave the first generated line glued onto the declaration line.

After insertion the range is widened by one line via OffsetPoint(1, 0) before Format runs. With one fewer line break the inserted range ends one line earlier, so the widened range should still cover the line after the code. That line is now the line already following the declaration, which probably still formats fine, but I'll check the Format result in VB. If the code has no trailing terminator, the helper should leave it unchanged. I'm assuming it handles that, and it's worth confirming. I'll also update the GetInsertionPoint summary so it says the Basic code goes in without its last line end. The same edit applies identically in all three places.

A test should run each of the three implementations on a VB class and check that no blank line is left between the generated members and the following content. It should also confirm that the C# output does not change.